On the RPD-41227 Schedule A screen, there is no coverage for a user who deletes the sample return's existing row from inside its detail dialog and then enters the row again. That is a realistic sequence: the user clears the entry, types fresh values, and saves. We need a UI-level test proving that the re-entered row is actually persisted to nm_rpd41227_scha with the new credit claimed and total credit values. Without it, a regression where the deleted row stays deleted, or where the stale row wins, would go unnoticed.

The existing UI tests in this class open a form by its type name against a return, find controls by name, and assert on grid columns or saved data. Nothing yet exercises the Schedule A dialog (frmGALREVANRPD41227Scha) through a delete followed by a re-entry. That sequence is the fragile one: the delete probably clears the row's backing data, and the following save must insert it again rather than fail or leave the old values behind.

To make the scenario realistic, I copy NMSCORPFORMS.xml from the Returns folder to a uniquely named return. That keeps the shared sample unmodified and the test independent of other tests. I open AlmeVio.GALREVANRPD41227, select the first row of dgv41227SchA, and trigger cmdEdit. The dialogs are driven through WithDialogs with a small step counter. The first time the Schedule A dialog appears, I click deleteScreenToolStripMenuItem from its context menu. When the dialog appears again, I fill in the prior-date combos (Mon, Date, Yr) with an index of 3, set txtNmRpd41227CrdClaim to 1500 and txtNmRpd41227TotCrdit to 4000, then click saveButtonToolStripMenuItem. Any talsaNorNew warning is answered with cmdWarningYes. The menu clicks are posted with BeginInvoke so the handler returns before the dialog processes them. Once intStep is past 1, the handler ignores the dialog so the test cannot loop.

I considered asserting on the grid after the save. I am checking the stored data instead, by querying nm_rpd41227_scha through XMLFormConnect.XMLQuery after disposing the form. That is the real contract: the values must be saved, not just displayed. The amounts are normalized with BraneNo.FormatAmount so formatting differences don't cause false failures. Requiring exactly "1500|4000" also shows that a single row exists and that no stale row survived.

The test should also assert that intStep ends at 2, proving that both the delete and the save steps actually ran. Without that check, a dialog that never reopens could pass silently. No production code changes as part of this work. If the test fails, the fix belongs in the dialog's delete and save handling.